The local flag in the Bluetooth discovery code that records whether a discovered or paired device connected is misspelled "Pr
aired". The name should read correctly so the connect-and-retry loop is easier to read and search. Behaviour must stay exactly the same.

Inside the Task.Run that tries the found devices off the main thread, a local boolean is set to true when bluetoothService.TryConnect succeeds, and the loop breaks on that first success. If it is still false and bluetoothService.IsActivated is true, the code sets IsScanning and calls StartDiscovery again, so scanning repeats until a device connects. The only problem is the name, isDiscoveredOrPrairedConnected, which misspells "Paired". The typo makes the name harder to read and means a search for "Paired" misses it.

I'm renaming it to isDiscoveredOrPairedConnected at its declaration, at the assignment in the loop, and in the retry condition. Those three are the only uses, and the variable is local to the lambda, so nothing outside it depends on the name. No other code changes. The logic, the order of attempts and the restart condition stay the same. No new test is needed beyond the project still compiling.